The filter that trims away borders of a solid background colour leaks memory. Every time it runs, it makes a working copy of the output image and never releases it, whether it crops the image or leaves it alone because the image is entirely background. In a long-running process, such as an uploader handling many images, these GDI+ bitmaps pile up until memory or handles run out. The filter should free its temporary copy on every path and still produce exactly the same cropped results as it does today.

Today DoProcess builds a new Bitmap from context.OutputImage.Image and locks it as 32bpp ARGB. It copies the pixels into an int array, unlocks, and scans for the bounding box of pixels that differ from the BackgroundColor ARGB value. If nothing differs (right stays below 0), it returns early. Otherwise it assigns a Clone of the bounding rectangle to the output image. The copy is never disposed on either path. Bitmap wraps native GDI+ memory, so waiting for the finalizer is unreliable under load. That is the leak.

I am wrapping the working bitmap in a using block so it is released on every exit, including if LockBits or Clone throws. Clone with a rectangle and pixel format returns a separate bitmap, so disposing the source afterwards should not affect the image handed to the context. That still needs a quick check when testing. I am also turning the early return into a guarded assignment (right >= 0) inside the block. A return inside using would dispose correctly too, but one exit point reads more clearly. The behaviour stays the same: an all-background image is left untouched. I am not changing the bounds logic, the LTRB rectangle with its +1 on right and bottom, or the pixel format handling.

Tests should cover three things. A bordered image must crop to the exact content rectangle. An image that is entirely background must keep its original dimensions. The resulting image must stay usable after the filter returns, which confirms the clone does not depend on the disposed source. Separately, a test elsewhere now compares the message texts with a LINQ Select instead of index-based conversion. That is a small tidy-up and does not relate to this filter.